The connect converter in the MessageScanBrowser V4_0 convert namespace still imports the DevReqExtConnect and DevResExtConnect types from the 4.0 message library. The same converters for the other browser versions are moving to the 3.6 library. This one should use the 3.6 connect message types too, so the connect conversion resolves against one shared definition.

Right now this V4_0 converter brings DevReqExtConnectNS and DevResExtConnectNS in from MessageScanBrowser4_0Library. It also imports the SequenceScanLibrary ReqConnectNS and ResConnectNS types. The sibling converters for V1_0, V1_1, V3_5, V3_7, V4_5, V4_7, V4_8 and the 4_10 library are all being pointed at MessageScanBrowser3_6Library for the connect request and response. If V4_0 is left behind, it keeps depending on a per-version library that the rest no longer use.

In this file the types are reached only through the using directives, so I only change the two namespace imports and leave the namespace V4_0.Convert itself as it is. Other siblings spell out the full type name in method signatures and constructors. If anything in the rest of this file does the same with MessageScanBrowser4_0Library, it also needs changing, and I still need to check that. The 3.6 DevReqExtConnect and DevResExtConnect need to expose the same member names the mapping tables use, probably including Session, since the copy works by name. A test should convert a request and a response through this class and check that Session and the other mapped fields come through unchanged.